The serialization method that builds the eleven-field string assigns the whole concatenation to a throwaway local variable and only then returns it. This is clutter in code that is read closely for field order. Tidy it up so the string is returned directly, with the output staying exactly the same.

The method joins SystemCode, ClientNo, CurrencyNo, ClientType, Money, CurrencyRate, SerialID, CashType, AllocateClientNo, SameCurrencyQuota and infoT, with AIODefines.Split between each pair. It stores the result in a local named temp and returns that local on the next line. The local adds nothing: it is never inspected or changed. The name temp is also reused as the parameter of MyReadString, which makes the two methods harder to tell apart when someone reads for field layout. I'll return the concatenation directly. I'm not switching to string.Join or a builder. The field order and the separator placement are the format contract, and the comment above describes it. Keeping the expression the same term for term makes it obvious that nothing in the output moves.

The output does not change. Money and CurrencyRate still pass through as strings, and a separator inside infoT still adds fields. No other code needs to change. The existing round-trip expectation still needs checking: a test should confirm that the string produced here, fed to MyReadString, gives back the same eleven values, and that the exact string stays identical for a fixed set of field values.